The LocalizableString wrapper does not build. Its partial pieces read and write native backing fields such as AccountSafeInfo, Bind, Cancel, Confirm, Guest, Loading and the Delete and Unbind texts through per-field native handle names. No part of the class declares any of those names, so every property accessor fails to compile. The class needs to compile again without changing how each property reaches its field. This matters because this class fails with several other wrapper classes, such as XDGAccountPC's closure class and BaseWebView, and nothing that depends on them can build until all of them are fixed.

LocalizableString is split across several partial files. The properties all follow one pattern: the doc comment on AccountSafeInfo says each text's native backing field is found by its runtime offset, never a fixed one. The accessors do this through static handle fields named NativeFieldInfoPtr__X_k__BackingField, one for each auto-property. These are AccountBindInfo, AccountFormat, AccountInfo, AccountSafeInfo, Bind, Cancel, Confirm, CurrentAccountPrefix, the Delete family, Guest, InputError and InputErrorRe, Loading, and the Unbind family. They are twenty-six in all, and no partial declares any of them, so the references cannot resolve.

The smallest fix that leaves the accessors alone is to declare those handles once, in one partial, as private static readonly System.IntPtr fields. I name them exactly as the pieces use them, including the double underscore and the k__BackingField suffix, so that no accessor needs editing. I prefer this over rewriting each property to look its field up by name on each access. That would change the offset-based pattern the comment describes, it would touch every accessor, and it would diverge from the sibling classes. Those classes get the same treatment: XDGAccountPC.__c gets its two closure-delegate handles, BaseWebView's __initBase_d__138 state machine gets its own handles, and BaseWebView gets its handles split across its partial files. In LocalizableString only field handles are needed, not method handles. I add a short comment saying these are the handles the pieces use and none declares, and that method handles stay unresolved because no token is known.

Declaring the fields does not by itself give them values. A readonly static IntPtr stays zero unless a static constructor assigns it, so I still need to check whether some other part of LocalizableString initialises these handles. If none does, the code compiles but any property access hands a zero handle to the native field calls. That is a runtime concern to record, not something this declaration settles. I also need to make sure no other partial later declares the same name, because a duplicate would break the build again.

A test should pin down two things. The assembly with LocalizableString must compile. Each of the twenty-six properties must also read and write its native field through a handle that is not zero at runtime. If the handles turn out to have no initialiser, the runtime check should fail loudly.